The designer's add rules need to reliably reach the modeling framework's static diagram fixup. In this namespace the bare name `Diagram` does not dependably mean that framework class. Without the fixup, newly added elements get no shapes, and a new state machine file opens without its code generation shape.

The add rules in this file call `Diagram.FixUpDiagram` using the bare name. One call fixes up the root `StateMachine` against a link. The other fixes up the parent shape's model element against the child shape's model element, once both are bound. Inside the `EvtaTro.StateMachineDesigner.Designer` namespace, something else probably resolves to `Diagram` before the framework class. That could be a type or a member in scope, and I still need to confirm which. The call then either fails to compile or binds to the wrong thing. I'll write out `Microsoft.VisualStudio.Modeling.Diagrams.Diagram` in full at each call site. A using alias would also work, but it would need adding in every rule file and would be less obvious to readers. I'm leaving the conditions that guard each call as they are.

The same bare call appears in other rules, at least the code generation and states add rules, so those need the same qualification. I'll also search for any remaining unqualified uses. A test should open a new file and check that the diagram's only nested child shape is a `CodeGenerationShape`. That shape should be bound to `machine.CodeGeneration`, and its Events compartment should be empty.